The faculty list returned by `Khoa` cannot be tied back to the programme it was queried for. Screen 215 filters its faculty list by the class filter's `ID_he`, and that filter needs each faculty row to carry the `ID_he` requested. Include it, without changing which faculties come back.

Today `Khoa` selects distinct `ID_khoa`, `Ten_khoa` and `Ma_khoa` from svKhoa joined to svLop. Rows are kept where `@ID_he` is 0 or matches `L.ID_he`, plus whatever `DieuKienLop()` adds, ordered by `Ten_khoa`. The rows have no `ID_he` column, so a filter on screen 215 that expects `ID_he` on the faculty table has nothing to match against. The simplest fix is to echo the parameter back as a constant column, `@ID_he AS ID_he`. It is a constant, so DISTINCT still yields one row per faculty, and the ordering stays the same.

I considered selecting `L.ID_he` instead, but with `ID_he` = 0 that would multiply a faculty across every programme it has classes in. The caller asked for a single list, so the echo is better. When 0 is passed, every row carries 0, meaning "all programmes". The form probably has to treat 0 that way in its filter, which still needs a look. A test should set the programme and course on the enrolment form and check the resulting state, including the message telling the user to pick at least one class.